Across the alerts manager panel, many method parameters have the single-letter name `t`, whatever they actually hold: a list item, a controller, a timer state, a window, an alert type, or a collection of action wrappers. Some other files use a terse alias `m` for screen and binding names. This makes the code hard to read and review, because every reader has to work out from the parameter type what `t` means. Parameters should have names that describe what they hold, and nothing should behave differently.

In this view, `ControllerFactory(object t)` receives a list item, casts it to `ActionWrapper`, and builds a `CustomActionTemplateViewController` from it. Two `DestroyController` overloads exist. One takes the typed controller, detaches `OnActionTypeChanged` and disposes it. The other takes `object`, pattern-matches it into `tvc`, and forwards to the first. `Convert` takes an `ObservableCollection<ActionWrapper>` named `t`, destroys the current controllers, and maps the collection. `OnActionTypeChanged(t)` copies `t.ActionWrapper.Settings` back to the wrapper stored in `t.Tag`. So `t` means an item in one place, a controller in another, and a collection in a third, and that is the readability problem.

I only rename. Raw objects become `item`, controllers become `controller`, and the collection becomes `wrappers`. In the object overload, the pattern variable `tvc` also becomes `controller`. The logic stays exactly as it is: the null-conditional `wrappers?.Select(ControllerFactory).ToList() ?? ActionsViewControllers` fallback, the unsubscribe before dispose, and the settings copy all stay put. Parameter names are not part of the delegate signatures these methods are bound to, so subscriptions and method-group uses keep working. One thing to check is named-argument calls. If any caller passes `t:` by name, it would break, so I need to search for that.

The same cleanup applies in other files. The timer callback gets `state`, the visibility handler gets `window`, and `ToCaption` gets `type`. Places that use `m.` for screen names now use `AlertScreenNames.` directly, so those references have to resolve correctly. No new behaviour means no new tests. The existing tests should still pass, and a build confirms that every renamed reference resolves.